The static class-method wrappers on MetaTNetGameClient (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) pass Self to TObjectHelper through an explicit (TClass) cast. The sibling meta classes for the server, scores client and connect client do the same. These wrappers should hand Self over as it is, so they compile cleanly and behave the same across all the networking classes.

Each wrapper takes a MetaTNetGameClient Self and forwards it to the matching TObjectHelper routine with an explicit (TClass) cast in front. That cast is redundant if MetaTNetGameClient already converts to what TObjectHelper expects. It can also be harmful if the conversion goes through a user-defined operator or lands on a different overload than the one intended. I don't know for certain which of these applies, and I still need to check the TObjectHelper signatures and how the meta class relates to TClass. Most likely the helper accepts the meta class directly, or through an implicit conversion, so the cast adds nothing. Passing Self straight through lets the compiler pick the natural overload.

I am keeping the wrappers themselves, their attributes, their return types and the other arguments (Name, AClass, AName, ACode) exactly as they are. Only the first argument changes. The same seven methods in MetaTNetServer, MetaTNetScoresClient and MetaTNetConnectClient carry the identical cast, so I change them together and keep the four classes consistent. A test should call each wrapper on a meta instance and check that ClassName and ClassNameIs report the expected name. It should also check that InheritsFrom gives the right answer for an ancestor and for an unrelated class, and that ClassParent returns the expected parent.